The static flag `Controlmanager.r` is unreadable. It is what tells the Main scene to show level select instead of home after a level ends, but nothing in its name says so. Give it a descriptive name so the cross-scene flow is easier to follow and maintain.

`Controlmanager.r` is a public static bool. Because it is static, it survives scene loads. `Next` sets it true and Home sets it false. `Loading.Update` checks it every frame, and while it is true it hides `home` and activates `levelselect`. The one-letter name gives no hint of that. The flag means "return to the level list", so I am calling it `backToLevels`. It stays a static field and not a property, because nothing about its lifetime or its semantics changes. Only the name does.

A static field is public API across scripts. Every reference has to move together, and the XML doc comment above it only needs to stay accurate. The same cleanup renames `trigger.r1` to `inContact` and `Waitfor1` to `WaitThenFail`, and that touches `Hit` and the test setup as well. The test fixture resets these statics, so it must use the new names. Existing tests should keep passing unchanged in behaviour. They should confirm that `Next` sets `backToLevels` true and that Home clears it.